When a short line arrives from the serial device (fewer than 6 or fewer than 8 characters before the carriage return), the terminal keeps it in the receive buffer. The next reply gets appended to it and is misread. Each completed line should start a fresh buffer, however short it is.

In the receive handler, a '\r' marks the end of a reply held in `respond`. The code compares the first 6 characters against prefixes like "State/" and "IR_Up/". It then checks for 8 characters to handle "StatVer/". Both length guards simply return. So a line shorter than 6 characters, or any line of 6–7 characters, stays in `respond`. The next incoming characters pile onto it, its prefix no longer lines up, and the real reply is never dispatched. I probably also need to check where `respond` is cleared on the normal path below this point. That would confirm these early exits are the only paths that skip the reset.

The simplest fix is to clear `respond` in both early-return branches before leaving. I don't want to restructure the guards or move the reset to the top of the CR branch, because the dispatch code still reads the buffer after that point. A test should pin down that a short line such as "OK\r" followed by "State/01/0/12\r" still dispatches the State reply. It should also cover a 6–7 character line followed by a valid reply.